In the time span formatting helper, the span's magnitude is computed five separate times, once for each of the day, hour, minute, second and millisecond components. That repetition is noisy and easy to get out of step when edited. Take the magnitude once and read every component from it, with output unchanged.

Right now the formatter calls timeSpanObj.Duration() separately for days, hours, minutes, seconds and milliseconds. Each call returns the same absolute value, so the result is correct. It is just redundant, and anyone reading it has to check that all five really use the same span. The comment above already says the components come from the span's magnitude and that a negative span gets a single leading minus sign later on. Holding that magnitude in one local TimeSpan makes the code say the same thing the comment does.

I'll leave the sign handling and the showDaysAlways branch alone. Only the source of the five ints moves to the new local. One edge case is worth a thought: Duration() throws for TimeSpan.MinValue. It did that before too, and the exception now comes from a single call instead of the first of five, so nothing changes for callers. Tests should pin the output for a positive span, a negative span (one leading minus, components taken from the magnitude) and a zero span with showDaysAlways both on and off.